The perspective matrix helpers produce a wrong depth term. Element 10 uses only `far` while element 14 follows the OpenGL-style formula, so depth does not map correctly between the near and far planes. Separately, the plane–line intersection gives wrong points when the plane coefficients are not normalized. Both should give correct results.

The projection builder and `SetNearFar` set `perspect[10] = far / (near - far)` but `perspect[14] = 2·near·far / (near - far)` with `[11] = -1`. That pairing is inconsistent. The `[14]` term and `[11] = -1` are the OpenGL convention mapping depth to [-1, 1], and that convention needs `(far + near) / (near - far)` at `[10]`. With only `far`, points on the near and far planes do not land at -1 and 1. I'm keeping the existing `[14]` and the `-1` and correcting `[10]` in both places so they stay identical. I'm not switching everything to a [0, 1] convention, because that would change `[14]` too and break callers that are probably built around the OpenGL form. A test should project points at `-near` and `-far` on the view axis and check that the NDC z values are -1 and 1.

In the intersection routine, `norm` is normalized but `d` is taken raw from `abcd.w`. So any plane whose (a, b, c) is not unit length gives a mismatched plane equation. Dividing `w` by the xyz magnitude keeps the plane the same. A zero normal would divide by zero, but that plane is degenerate anyway. A test should use a scaled plane such as (0, 0, 2, -4) and expect the same hit point as with (0, 0, 1, -2).